When a unit operation is deep-cloned, an empty ProductStreams or ProductAdjustmentCount dictionary on the source comes back as null on the clone. The clone should mirror the source: empty stays empty, null stays null. Otherwise code that expects a non-null dictionary on a copy can fail.

Today the copy constructor builds ProductStreams only when the source dictionary is non-null and has at least one entry, and a comment says outright that an empty source leaves the clone's dictionary null. ProductAdjustmentCount uses the same guard. So cloning an object that holds an empty dictionary quietly changes its shape. Anything that later adds to or reads from the clone's dictionary without a null check then fails, even though the same call works on the original.

I'll drop the `.Any()` part of both conditions and keep the null check. An empty source then creates an empty dictionary, and the copy loop simply does nothing. I'll also rewrite the comment to match. A null source still leaves the clone's property unset. Whether that stays null depends on how the property is initialised elsewhere, which I should still check. A test should cover three cases for each dictionary: null stays null, empty becomes empty but not null, and a filled dictionary copies its entries, with each ProductStreams value deep-cloned rather than shared.